When several windows are edited together in the glazing dialog, the Monolithic/Laminated choice is not treated like the other shared fields. It gives no "(varies)" hint when the selected windows differ, and picking a construction probably does not get written to all of them. The construction choice should behave like the other fields, so one edit can switch every selected window.

In the multi-window editor, each control that can be shared maps to its JSON keys in the control→keys table (for example _held to "held_sides" and _t to "t_mm"). The constructor calls Track on text boxes, calc boxes and _front so that a user edit marks the field as touched. The _mono/_lam radio pair is in neither place. The horizontal row holding them has no VariesTag, so nothing tells the user the selection differs. Nothing records a change of construction either, so the save path probably leaves each window's own "construction" as it was. Choosing Monolithic for three laminated windows would then quietly do nothing.

I'll let _mono stand for the pair. It maps to "construction" in the table, a VariesTag(_mono) goes next to the two buttons, and Track subscribes to CheckedChanged on both _mono and _lam. Clicking either button flips both, so the tracking action may run twice, which should be harmless. I still need to check that the save code reads the construction from _mono's checked state for a shared field, and that the varies tag is cleared once the user picks a button. A test should edit three laminated windows at once, choose Monolithic, save, and assert that every saved window reads "monolithic". The same test can type 4 into held sides over "(varies)" and check that every window ends up with 4.